Once a player's soul total reaches 5000 or more, collecting a soul always gives the first higher-tier soul talent help. Crossing 8000, 10000 or 15000 never unlocks the later helps. Each threshold should grant its own help so progression past 5000 means something.

In SoulEffect, after a soul is collected, the code reads ATT_HunVal and picks a left-soul help through an if/else-if chain on AdeptTalentPlane.SetLeftSoul. The chain checks hunLevel >= 5000 first, so any value of 8000, 10000 or 15000 matches that branch and gets 1000600. The 8000, 10000 and 15000 branches can never be reached. The fix is to test the highest threshold first: 15000 gives 1000603, then 10000 gives 1000602, 8000 gives 1000601, 5000 gives 1000600, and 2000 gives 1000604. I prefer this to adding upper bounds to every condition because it keeps the existing chain shape and the >= comparisons. Exact boundary values fall into the higher tier.

The test needs to pin down every tier. For each total, I set the attribute to that total minus DEFAULT_SOULE_VALUE, spawn a soul near the player, wait a few seconds, and assert the player's LeftSoulHelpID. The check must cover 15000 in particular, since that tier was previously shadowed.